The loading screen currently stays blank. Its progress bar and "Loading" text are hidden at start and never come back. The text never cycles its dots, and nothing happens once remote config finishes loading. When remote config enables the app-open ad, that ad should show first and the progress should appear after it closes. Otherwise the progress should appear straight away, with the text animating "Loading", "Loading.", "Loading..".

Right now `Start` hides `progressIm` and `loadingTxt`, and nothing ever turns them back on. `OnLoadAdAOADone`, `OnClosedAOA` and `OnLoadedRemoteConfig` exist, but nothing subscribes them. Two of them are empty anyway. `ChangeText` builds the dot string, but the result is thrown away. Once the ad-loaded handler sets `_isShowAOA`, `Update` stops for good, because nothing clears the flag.

In `Start` I'll subscribe to `GameConfig.OnDoneAdLoadAOA`, `GameConfig.OnClosedAOA` and `FirebaseRemoteConfig.Ins.OnLoaded`. When remote config finishes, I check `FirebaseRemoteConfig.Ins.isShowAOA`. If it is set, I call `AdsManager.Ins.ShowAppOpenAd()` and return, and the bar and text stay hidden while the ad runs. If it is not set, I reveal them right away. `OnClosedAOA` clears `_isShowAOA` so `Update` resumes, and it reveals the same UI. Both paths share one small `ShowProgress` helper, so the reveal stays in one place. `ChangeText` assigns "Loading" plus `count % 4` dots.

`AdsManager` raises the shown event at once and the closed event after `adDuration`, so the close path does run. I still need to check whether `OnLoaded` could fire before `Start` subscribes. A test should pin down three things: with the ad enabled, the UI stays hidden until close and then appears; with it disabled, the UI appears as soon as config loads; and the text cycles through zero to three dots.